When a task marked with AlertOnError faults, the error dialog is opened from whatever thread runs the continuation, usually a thread-pool thread. WPF windows must be created on the UI thread, so the alert itself can fail instead of reporting the original error. The dialog should reliably appear on the UI thread.

AlertOnError attaches a ContinueWith with OnlyOnFaulted and calls ErrorDialog.Open directly in the continuation. No scheduler is passed, so the continuation runs on TaskScheduler.Current, normally a pool thread. Touching Application.Current.Windows[0] and building a Window there probably throws a cross-thread InvalidOperationException. That exception lands on the continuation task, which nobody observes, so the user sees nothing. The fix is to marshal the dialog call onto Application.Current.Dispatcher with InvokeAsync. That works no matter which thread the faulted task finishes on.

Passing TaskScheduler.FromCurrentSynchronizationContext() is the other option the code suggests. It only works if AlertOnError is called from the UI thread, and I don't want callers to depend on that. InvokeAsync doesn't block the continuation, and the returned DispatcherOperation can be discarded. Windows[0] can still fail if no window is open yet, and that case stays as it is. A test should fault a task off the UI thread and check that ErrorDialog.Open runs on the dispatcher thread and receives t.Exception.